Creating a table with no null record fails today. If the null-record insert statement is null, the create path throws, even though an empty value is accepted on the alter path. A null or empty statement should simply mean "no null record", so that plain tables can be created.

In the create branch, the null-record insert is queued only when ret.IsSuccess holds and sNullRecInsertStmt.Trim() has a non-zero length. Because Trim is called with no null check, a caller that passes null for the statement gets an exception instead of a table. The existing comment says this outright and also notes that the alter path already accepts an empty value. The fix I want is to treat null the same as empty, which means adding a null guard before the Trim. Defaulting the argument to "" at every call site would also work, but the guard is local and covers every caller at once. The behaviour for a non-empty statement does not change, and I'll replace the stale comment.

For the test, I'll extend the existing foreign-key test. It will call AddCreateOrAlterCommands with a plain CREATE TABLE and null for the null-record arguments, then assert that the call succeeds and that the CREATE statement appears among the unprocessed commands. I'll rename the test so its name covers this case as well.